The test classes each carry their own copies of small helpers. The assessment tests build their JSON request bodies with a private helper. Another test class has its own private routine that makes sure a current fiscal year row exists and then reads the current year. Other test classes probably have the same code again. When one copy changes, the others drift. We want each class to use one shared version of these helpers, with no change to how the tests behave: same request encoding, same year seeding, same assertions.

In the assessment tests, a private static Body takes a JToken and wraps json.ToString() in a StringContent with Encoding.UTF8 and the "application/json" media type. Every PUT in the class uses it. That covers the property-assessment row, the assessment sheet, the finish call, the PropertyAppraiser update and the dissent update. It is the only reason the class imports System.Text. The response side already goes through a shared Json() extension, so sending and reading are handled in two different places.

The other class has a private CurrentYear. It opens a DatabaseContext, adds an Annual of 2568 with current = 1 if no current row exists, and then returns new General().getCurrentYear(). Only AddLand uses it, to set a Land's annual. That class imports LTax4.Helper only because of General. The problem is duplication, not a bug. I expect DolTests has the same seeding logic. If each class seeds the year its own way, a change to the default year in one place does not reach the others.

I prefer calling one existing public home for each helper over adding a new base class or fixture. The tests already take LTaxApp through their constructors and use plain static helpers, so static calls fit the existing style. Body goes with the shared Api helper, next to where the Json() extension probably lives, so request and response JSON handling sit together. CurrentYear goes to DolTests.CurrentYear, assuming that copy is static and at least internal. I still need to check this. If it is private, I make it accessible rather than keep a second copy. I also need to confirm Api.Body exists with the same signature. If it doesn't, I add it with exactly the same encoding and media type.

The encoding is the main edge case. Several bodies carry Thai text, such as the "ตรวจแล้ว" remark, the "ภดส" pa_no prefix and "รับเรื่อง". Later assertions read these values back, so the shared Body has to stay UTF-8 and application/json. For the year, the shared version has to keep the seeding step. A test database with no current Annual would otherwise make getCurrentYear return nothing useful, and AddLand would store land under the wrong year. Tests may run in parallel and seed at the same time. That risk already exists with the separate copies, and sharing the routine does not make it worse.

The follow-on edits are small. In the assessment tests, replace each Body( call with Api.Body( and drop the using System.Text that is no longer needed. In the other class, point AddLand at DolTests.CurrentYear and drop the now-unused LTax4.Helper import. I will also search the rest of the test project for further private Body or CurrentYear copies and send them to the shared helpers the same way.

No new test is needed, because the existing tests are the check. The PUTs must still return NoContent where they did before. The sheet's totalPrice and netTax must still read back as 300000 and 30. The finished assessment must show status 2 with the Thai remark intact. The PropertyAppraiser listing must still return the Thai pa_no, and the dissent must keep its staff comment. If the shared Body sent the wrong charset, the Thai string checks would be the first to fail.